The domain-model source files under the AUTOSAR templates, including this ECUCParameterDefTemplate file, carry using directives for EntityFoundation namespaces they no longer use. These stale imports add noise, hide real dependencies and trigger unused-using warnings. The aim is clean import lists with unchanged behavior.

This file in the ECUCParameterDefTemplate namespace imports EntityFoundation.PredefinedAttributes, GlobalFunctionality, ModelFoundation.Tracing and ModelFoundation.VariantManagement alongside Core, EntityDescriptors, FoundationAttributes and Xml. I believe none of the types from those four namespaces are referenced in the file, so the directives are probably leftovers. The same pattern shows up across many sibling files in BswModuleTemplate and ECUCParameterDefTemplate, such as imports of Services, InterfaceLayer, Migration and Core.Collections, so I am cleaning them all in one sweep rather than piecemeal.

The main risk is an extension method or an attribute type whose short name resolves only through one of these namespaces. Those cases compile fine while the import is present and then fail to compile once it is removed. Aliases like String or AutosarSplittable also need a check for remaining uses. Dropping an import could also change which type a short name binds to if two namespaces define the same name. No behavior should change, so the real test is a clean build of the whole solution with the existing suite passing unchanged.